The Bezier smoothing tool no longer builds against the shared helper modules. Those modules now expose one consolidated set of names for the help-file location, the edit-layer check, the edit-session check, and the search and count of features inside a geometry. The other editing tools are being moved to those names as well. The tool's class declaration also states its COM class id twice. I want the tool to compile against the current helpers and to behave exactly as before: the same enabled or disabled state, the same smoothing, and the same undo step. Its COM identity and ProgId must stay the same, so existing registrations keep working.

Today ETSmoothBezier carries a Guid attribute and a ComClass attribute, and both give the class GUID "d5864c20-1f69-482d-a45d-cc5fd46ef757". Both are needed only if the class id has to be said twice, and it does not. ComClass already supplies the class, interface and events ids. The extra Guid attribute is redundant and probably risks a conflict or warning when the COM interop is generated. The ETFlip tool is getting the same cleanup. I will keep ComClass with its three GUIDs untouched and keep ProgId "CytaRen.ETSmoothBezier", so the registered class id does not move.

The rest of the file calls shared helpers by names that are being retired. The constructor reads AppContext.HelpFile. Three places set pBool through LayerUtilities.DoesClassExist(sCross_Section_Pts): the edit-state check, m_pEditor_OnStopEditing and RefreshEnabledState. The drag handler calls ArcObjectHelpers.ET_EditLockOn(pEditor). It also calls LayerUtilities.ET_GetLine_FeatureCount and ET_Get_FeatCursor_FromPoly. The other tools call their own variants for the same jobs, such as CountFeatures, GetFeatureCount, CheckEditor and CheckEditFeatures. The helpers are being reduced to one name per job, so every caller has to follow.

I could add thin alias methods under the old names and leave this file alone. That would keep the duplicate names alive, and consolidating them is the whole point. So I will point each call at its consolidated counterpart: HelpFilePath, IsValidEditLayer, ET_IsValidCurrEditSession, ET_GetFeatureCountByGeometry and ET_SearchByGeometry. The arguments stay exactly as they are now: pEnvelope, pFC, pSpRefClass, System_Strings.FL_Longest, and System_Strings.AddLower for the cursor. That keeps the call shapes unchanged and makes the edit mechanical.

The risk is behaviour, not syntax. I need to confirm that IsValidEditLayer answers the same question DoesClassExist did for sCross_Section_Pts. It should return False rather than throw when the class is missing, since the catch blocks leave the tool disabled or show a message. The edit-state path still recomputes pBool only when den.EditState is esriStateEditing, and otherwise keeps the previous value, which is False on first creation. Swapping the helper must not change that. ET_GetFeatureCountByGeometry must still return zero or less for an empty envelope. The early Exit Sub before StartOperation relies on that, so an empty drag leaves no empty operation on the undo stack. ET_IsValidCurrEditSession must mean what ET_EditLockOn meant for hasEditLock. That still needs a look at its implementation.

Other callers across the project have to move in step: ETRemoveDupPoints, ETExtendPolyline, ETFlip and any remaining tool that uses the retired names. Otherwise the project will not build once the old helpers are gone. I also want a search for any COM registration script or type-library reference that mentions the Guid attribute. The class id itself is unchanged, though.

A test should pin down five things. The class still registers under ProgId CytaRen.ETSmoothBezier with class id d5864c20-1f69-482d-a45d-cc5fd46ef757. The tool is enabled when editing with the cross-section points class available, and disabled otherwise, including after stopping an edit session. A drag over an area with no features creates no edit operation. A drag over several features smooths them all and undoes them as one step. The help file reference resolves to the same path as before.